The guild free-search flow in the guild tests covers changing the tradition filter, but it never touches the GvG play-frequency filter. A regression there, in how the button cycles or in how the chosen value shows up in the search result, would go unnoticed. The test should also drive the GvG play-frequency setting in the search dialog. It should then confirm that the search result shows the expected frequency label, "Once a week", next to the existing check for the "Casual" tradition label.

Today the second Play call in the guild test opens free search and taps e_searchGuildBT. It taps e_iconTraditionChangeBT once, confirms with e_okBT, dumps, and then applies to a guild. The assertions check that text_searchResultTradition reads "Casual" and that POST /api/guild/other/search/ returns 200. The GvG setting shares that dialog, but nothing in the test exercises it, so its cycling and its result text have no coverage.

I'll extend the same step sequence rather than write a separate test. That keeps one search request and reuses the dump that already captures the result text. I'll tap e_iconPlayGvgChangeBT twice, each time followed by "wait 5" like the tradition tap, before pressing e_okBT. Two taps move the value past its first step. I expect the result to land on "Once a week", but I still need to confirm the cycle order in the search dialog code. If the order is different, the tap count or the expected string has to change, not the approach.

I'll assert the line "text lwfObject text_searchResultPlayGvg: Once a week" right after the tradition assertion. That relies on the result view exposing a text object named text_searchResultPlayGvg, and the dump printing it in the same format as the tradition field. I should check both before relying on it. The rest of the flow stays untouched: apply, close, visit, request, and founding "Book Club". The only risk there is that the added taps and waits shift timing for later steps. The waits are short, and they sit before the existing "wait 30" after OK.